Turning off "Show Recent Searches" in the search settings popup should immediately remove the saved recent keywords from the landing page. It should also stop new ones from being recorded, so a later search leaves no keyword behind. Users who switch this off for privacy expect both. Nothing currently guards this, so a regression could go unnoticed.

The neighbouring recent-keyword tests cover the privacy settings entry and focus. None of them drives the "Show Recent Searches" switch to off and then checks what happens afterwards. I still need to confirm two things in the code. First, that the toggle handler clears the persisted recent_keywords, not just the rendered list. Second, that the path that saves a keyword after a search respects the switch. A cached view could hide a stale store, so the test has to reshow the UI rather than trust the first render.

The test starts with keywords kept in settings and starts the server host so a search returns real results. It opens the popup, flips the switch and dumps. That screen must show the switch off with no keyword_item. It then goes back, searches "news", picks a result and cycles appcontrol, back and appcontrol so the landing page is rebuilt. That final screen must still show RecentAppsThumbView, to prove the page loaded, and must show no keyword_item.